The type alias `DictionaryWithNullValues` suggests the dictionary has special null-value handling, but it is only a plain `Dictionary<string, string>`. That misleads readers of `NavigateToResetPasswordActivity`. The code should name the real type directly so its meaning is clear, and behaviour must stay the same.

Right now `NavigateToResetPasswordActivity` declares `parameters` as `DictionaryWithNullValues`. It casts `data` to that type with `as` and uses the result to fill the reset-password extras. The alias at the top of the file is just `System.Collections.Generic.Dictionary<string, string>`. Its name hints at custom null handling that does not exist, so anyone reading the method could expect different lookup behaviour.

I'll drop the alias and spell out `Dictionary<string, string>` in the declaration, in the `as` cast, and in the comment about the null-or-false defaults. I'm not adding a comment to explain the alias, because the plain type name says what it is. The resolved type is identical, so the cast gives the same result for the same inputs. A null or non-matching `data` still leaves `parameters` null and every extra at its default. I should check that `System.Collections.Generic` is still imported, or the file won't compile. Nothing new needs testing beyond confirming that the build still succeeds.